On the new-slip screen, the product search dialog opened from the last (new) detail row should let the user pick several products at once. Each picked product should become its own detail line, and a fresh empty row marked "*" should remain at the bottom. After that, the CM button on a line should open the comment dialog with its two comment choices, and the values entered should be saved to that line's detail record without any error messages.

This is about the slip entry form frmMT0239 and its detail sheet mrsMEISAI. Pressing Home on the last row opens the product search dialog, frmMT2_SYOHN_GET's mFrmMT2_SYOHN_GET. The test I am adding expects that dialog to arrive with mblnMultiSelect already set. It also expects every row selected in dgvList to turn into a separate detail line, in the order of the list. Whether the form passes multi-select today, and how it handles more than one returned product, still needs a look. If only the first selection is used, or the trailing new row is not rebuilt, the row count and the "*" header on the last row will come out wrong.

With two products picked, the sheet should hold three rows: "ブラウス" in row 0, "シャツ" in row 1, and the new-row marker in row 2. After that I want to confirm the inserted lines are real detail records, so I put the cursor on the CM cell of row 1 and press Space. The comment dialog frmCM should list exactly two entries in lstCM. The values from txtCM1 and txtCM2 should land in gudtMeisai(1).intCM1 and intCM2. That checks that the second inserted line is backed by its own index in gudtMeisai and was not merged into the first one.

The test should also assert that Messages stays empty, so that neither the insertion nor the comment step raises a warning. It reuses the existing StartSlip, OnDialog and Press helpers, so it behaves the same way as the neighbouring tests. It closes the form at the end.